The video downloader cannot be started on Linux. Every place that launches yt-dlp (clearing its cache, fetching video info, listing formats and thumbnails, and downloading) wraps the executable path in literal double quotes. On Unix those quotes become part of the file name, so a valid path such as /usr/bin/yt-dlp is never found and every download feature fails. The program is wanted to run the configured downloader path as given, on Linux and Windows alike, so the YouTube features work and can be tested against a real yt-dlp.

Each launch of the downloader builds a Process and sets StartInfo.FileName to YoutubePath with a quote on either side. One site writes the quote directly as "\"". The others use macska, whose name is unclear but which probably holds a double quote, since the same variable also wraps the URL in Arguments. WorkingDirectory is already taken from Path.GetDirectoryName(YoutubePath) without quotes, so only FileName has this problem.

The quoting is a command-line habit applied to the wrong field. FileName is not parsed as a command line. On Unix the runtime looks up the path exactly as written, quotes included, so the start fails. On Windows I expect the runtime to add its own quoting when it builds the command line, which would make the hand-added quotes redundant at best. That is my reading of how Process behaves, not something I have confirmed for every runtime. The fix is to pass YoutubePath unchanged at all six launch sites: the --rm-cache-dir call, the info and duration calls, the -F format listing, the --list-thumbnail call, and the main download. I will not touch the Arguments strings. There the quotes around the URL really do separate arguments, and the URL already has its own double quotes replaced with %22 before it is wrapped.

Edge cases: a path that contains spaces should still work, because FileName is a single field and never needs quoting. A relative path or a bare executable name reaches the runtime's lookup unchanged. macska stays in use for the arguments, so it cannot be dropped. Any other places in the project that quote an executable path into FileName probably need the same check.

The tests should run the real /usr/bin/yt-dlp against a local HTTP server that serves one clip. They should pin down four things: VideoInfo returns the URL and the title "clip" with no error, a missing file reports "HTTP Error 404" with the error flag set, YoutubeVideoResInfo fills in the available formats, and a download produces the file. Before this fix none of these could pass on Linux, because the process would never start.